The direction filter in the basic query builder still refers to the old names of the direction-mode and orientation values. These values now use clearer names: compass names (West, East, North, South and the four diagonals) for the sector orientation, and Precise/Fast in place of Advanced/Simple for the mode. The builder has to use the new names so the project builds again. A query must still produce exactly the same mode and the same set of directions for any chosen sectors and advanced setting as it does today.

Right now the builder sets DirectionMode to Advanced or Simple, depending on directionParameter.Advanced. It then turns the chosen sectors into an Orientation flag value through DirectionConverter.ConvertAnglesToOrientation. setDirections tests that value against each Orientation member with a mask-and-compare and adds the matching Direction to AdditionalFilters.Directions. The code is broken only because the enum members it names are getting new names. The logic itself is fine.

I'm keeping this to a name swap, and the mapping has to stay as it is: Advanced becomes Precise and Simple becomes Fast. In setDirections, West maps to Direction.Left, East to Right, North to Up, South to Down, NorthWest to LeftUp, SouthEast to RightDown, SouthWest to LeftDown and NorthEast to RightUp. I'm not renaming the Direction enum that the filter collects. It probably feeds the text query or saved filters, so changing it would reach well beyond this step. I could also keep the old names as aliases inside the enums, but that would leave two names for the same value. The rest of the code is moving to the new names, so aliases gain nothing.

One case to watch is the diagonal flags. If NorthWest and the others are built as combinations of the single bits, then the mask check adds both the diagonal and its parts. That is the same as before, because only the names change, but it is worth confirming that the bit values stay the same across the rename. Anything else that writes or compares DirectionMode or Orientation, such as DirectionConverter, probably needs the same update. A test should check three things. Advanced true gives Precise and false gives Fast. Each single orientation gives exactly the expected Direction. A combined orientation gives every matching direction.